Several presenter and contract members carry typos in their names. Examples are the doubled "Count" in the user blog-count callback, "To" where "Top" is meant in the ranking methods, and "Deelete". These names are confusing to read and easy to get wrong when implementing callbacks. They should be spelled correctly and consistently across the app.

The UserHomePresenter's GetUserBlogCountAsync takes an IGetUserBlogCountCountCallBack. It reports back through GetUserBlogCountCountSuccess or GetUserBlogCountCountFail. The doubled "Count" is plainly a typo. Because these are interface members, the presenter, the contract interface, and every implementer (BloggerHomeActivity and MineFragment) have to be renamed together or the build breaks. The same applies to the other typos. GetTo3000UserDataAsync and GetTo30DayCollectDataAsync become Top. IGetTo30DayCollectCallBack and its GetTo30DayCollectSuccess member also become Top. DeeleteCollectAsync is fixed in both the contract and the presenter.

I prefer a straight rename over keeping old names as aliases or obsolete wrappers. Nothing external should bind to these interfaces, so no shim is worth carrying. Once the 30-day callback names match, the doc comment warning about the mismatched spelling is no longer true and should go. Other callers and implementers of the ranking and collect members probably exist elsewhere and still need updating. A clean compile is the real test. Beyond that, a presenter test should check that a successful result reaches the success callback and a failure reaches the fail callback.